The droplet script is hard to read. Every position update goes through throwaway locals: a float is declared, given a value, and only then copied into the vector, and in one spot a variable is assigned and never used. Every sprite call is wrapped in a needless cast to SpriteBase. The neighbouring enemy scripts are being tidied the same way. I want this file to read plainly too, with the same behaviour: falling, ground snapping, landing, off-screen parking and show/hide on the "near" trigger must all work exactly as before.

The droplet has a simple lifecycle. In setup it gets a random size, its fall speed g is zeroed, and it is parked at GameControl.off on x, where x below -40 tells the spawner it is free. Its sprite is reverted to static and hidden, and the component disables itself. While falling, g decreases by 10 per second and y moves by g times deltaTime. When flip is 1 and a raycast hit is closer than 2, the droplet snaps to 0.25 below the hit point and switches to mode 1. Another path clamps y to lastcoly. In mode 1 it waits for the animation to end and then parks off-screen again. The trigger handlers show or hide the sprite and reset the state.

The logic is fine. The problem is noise. Each position write declares a local such as posX, groundY, landY or offX, assigns it, and then copies it into the vector. In the falling branch, newY is assigned in a chained expression and never read. Every call to RevertToStatic, Hide and IsAnimating is wrapped in a cast to SpriteBase. Sibling scripts such as eDrops already call sprite.StopAnim() without a cast, so the field's declared type probably already exposes these methods. I still need to confirm the declaration before I drop the casts.

I'll keep the read-modify-write pattern on transform.position: read the position, set one component with the expression directly, and write it back. eHummel is being rewritten with new Vector3 and -=, but that would reshape the arithmetic in this file. Plain inlining keeps every expression identical. offX is declared as int and posX as float, and both take GameControl.off, so off is probably an int. Assigning it straight to pos.x then relies on the implicit int-to-float conversion, which gives the same value the old locals held.

The edge cases to keep are ordering and the exact thresholds. The fall position must still be computed after g is decremented. The ground snap must still use hit.point.y minus .25f and happen inside the distance-below-2 check. The landing clamp must still happen only when y is below lastcoly. Off-screen parking must still wait until the sprite stops animating. I won't touch the doubled mode = 1 assignments or any condition in this pass. The same cleanup applies to eDrops, eFrog, eHummel and eSlug, and I should check that none of those files relied on a cast for a member the field type lacks.

Nothing here should change behaviour, so a test should pin down outcomes. After setup, x equals GameControl.off and the sprite is hidden. After one falling step, g and y follow the same formula as before. A close raycast hit leaves y at the hit point minus 0.25 with mode 1. After the animation ends in mode 1, x returns to GameControl.off. A "near" exit resets mode and g to 0, and hides and disables the droplet.